The achievements page does not build: its partial class declarations repeat the presentation and XAML-compilation attributes, and more than one part defines the constructor and `OnDisappearing`. Separately, the settings popup stops resizing its filter area once the user leaves the page and comes back, because its change handler is dropped and never restored. The page should build, be presented as a master-detail detail page wrapped in navigation, and keep the popup working across repeated appearances.

`AchievementsPage` is spread over several partial class files. In this file the class carries `MvxMasterDetailPagePresentation` and `XamlCompilation`, and other parts repeat the same pair. One part has a constructor that resolves `IDeviceInfoService` and `IMvxMessenger`, calls `InitializeComponent` and runs `AppearingLogic`. This file has its own constructor plus an `OnDisappearing` that only detaches `SettingsPopupFrame_PropertyChanged` and calls the base, while the other part also overrides `OnDisappearing`. Duplicate members and attributes across partials will not compile. Even apart from that, the handler detached on disappearing is never reattached.

I'll keep one constructor, here, and move the service resolution and the `AppearingLogic` call into it. Disappearing logic belongs in the other part's `OnDisappearing`, next to the messenger and margin unhooking. Detaching `SettingsPopupFrame.PropertyChanged` there and attaching it inside `AppearingLogic`, in the block that runs when no subscription is active, makes the handler follow the same subscribe and unsubscribe cycle as the messenger token. Keeping a separate subscribe in each appearing path would be simpler, but it could double-register. I still need to check that this constructor does not attach the handler itself, or it would fire twice on first show.

I'm removing the attributes from these partials, so they have to stay declared exactly once on some other part of `AchievementsPage`. I need to confirm that, or navigation will lose the master-detail placement. A test should cover a disappear and reappear cycle, checking that the popup still resizes `FilterPopupScrollView` and that the handler runs once per change.